The health-bar component's visibility call has been reworked, and the rat still calls it the old way, passing a flag that tells the bar not to animate. The rat's bar should still show or hide exactly when its conditions say so, applied at once, under the new call.

UpdateHealthbarVisibility shows the bar only when the rat is harmable, below maxHealth, at a health that differs from lastEncounterHealth, and not in RatState.Surfaced. It passes that result to healthBar.SetVisible with animate: false. The health-bar's SetVisible has probably been reworked in its own file so that it no longer takes that flag in this form. Its apparent replacement for a direct, unconditional update is a force option. The rat should keep the old intent: set the bar's state directly every time, not depending on a transition or on whether visibility looks unchanged. So I pass force: true and leave the condition as it is.

I still need to check the new SetVisible to confirm that force really skips animation and that it also applies when the requested state equals the current one. If it does, calling this on every state change stays cheap and correct. Other callers of SetVisible probably need the same update. A test should pin down three cases. The bar stays hidden while Surfaced even when the rat is damaged. It appears right away once the rat is harmable and its health is below maxHealth and different from lastEncounterHealth. It stays hidden when health equals lastEncounterHealth.